Two things are wrong in the terminals tab. A kiosk configuration converted to the Basic layout gets the Absolute light colour palette instead of the Basic one. A terminal whose currency can't be resolved shows "Absolute" as its currency label instead of a currency. Both should be corrected so imported configs look right and the currency text stays consistent.

In the import path, the JSON's layout value is rewritten to "Basic" before deserializing into SSTConfig. The code then sets ColorPalette from VisualConfig.LightPallets[LayoutType.Absolute], so the colours don't match the layout that was just forced. In the currency selection, the catch block resets selectedIndex to 0 but sets CurrencyLabel to LayoutType.Absolute.ToString(). That puts an enum name into a currency field, while CurrencyFullLabel right after reads terminalModel.CurrencyFullLabels[selectedIndex]. The right fix is to key the palette by LayoutType.Basic and to take the label from terminalModel.CurrencyLabels[selectedIndex]. Then the fallback gives the first currency, "руб.", which matches the full label "рублей".

Edge case: LightPallets needs a Basic entry, which I still need to check, or the lookup throws. A test should import a config that has a non-Basic layout and assert it gets the Basic palette. It should also force the currency fallback and assert the label and the full label come from the same index.